The week race item display still maps grades through the old RaceData.RaceGrade enum. Grade types are being consolidated into the shared Define class, alongside horse sex and card type. This code should compare against the shared definitions so the G1/G2/G3 badges keep rendering correctly once the old enum goes away.

Right now ScriptWeekRaceItemManager receives an integer grade and switches on it. It casts RaceData.RaceGrade.G3, G2 and G1 to int and uses them as the case labels. Each case sets the badge sprite colour and the "G3", "G2" or "G1" label text. The project is moving its shared enums into Define. Other call sites already go the same way: the horse sex check now uses Define.HorseSex, and the card type check uses Define.CARD_TYPE. The race grade enum now lives as Define.RACE_GRADE_TYPE, with members like RACE_GRADE_CLASS_G3. I only need to swap the case labels and keep the colours and texts exactly as they are.

The catch is the integer values. The grade value passed in comes from data, so RACE_GRADE_CLASS_G1/G2/G3 probably need to keep the same numbers RaceData.RaceGrade had. If they don't, badges would silently get the wrong colour or fall through. I still need to check the enum values in Define, and also any other uses of RaceData.RaceGrade. A test should feed each grade integer and check that the colour and label match.